Switching event notification off through the HART7 event-notify write command does not fully disable it. The write clears only bit 0 of EventStatus, so a device reading 0x27 ends at 0x26. The notify read command still reports notification as on after that. A zero write should clear every bit the read treats as "on", so that off really reads back as off. The other bits must be kept.

The write command reads EventStatus and takes the first item to write. If that value is zero, it ANDs the status with ~bitPos, where bitPos is 1. Any other value sets bit 0. So the off path clears only bit 0. As I understand it, HART7EventNotifyReadCommand treats the low four bits as the notification state, and I should confirm that in its code. With 0x27 stored, off leaves 0x26, which still reads as on. The on path can stay as it is, because setting bit 0 already makes the read report on.

I'll add a notifyMask of 0x0F and use it only in the zero branch. Off then clears the low nibble, and the upper bits are written back unchanged: 0x26 becomes 0x20 and 0x27 becomes 0x20. The class summary and the inline comments need rewording to describe the asymmetry, where on sets bit 0 and off clears four bits. A test should seed EventStatus with 0x27, write 0 to HART7EventNotifyControl, and assert a good status and a stored value of exactly 0x20. That checks both that the four bits are cleared and that bit 5 survives.